When more than one shop stock list is built, every instance's scroll bar window gets the same name ending in "_0". The later lookup of that control by name can then resolve to another list's scroll bar. Each list instance needs a distinct scroll bar window name so its scroll bar is found and driven independently.

Right now the scroll bar setup clones the first entry of g_winInfoList and renames it to that entry's name plus a fixed "_0". It stores the result in winModifiedName_, and the control is looked up by that name later. Because the suffix is constant, every list instance gets the identical name. With two or more lists alive at once, the lookups probably collide and can pick up the wrong instance's control. I don't change the shared-list case, where the list's window name goes in shareName_ so scroll bars can share. That path is separate from the window's own name.

My fix is a static counter on the class. Each scroll bar gets the template name, "_", and the current counter value, and the counter goes up every time one is built. That gives a distinct name per build. I prefer this over reusing some other field as the suffix because I can't be sure any existing field is unique. The counter never resets, so names keep growing, but they don't repeat. Everything that looks the control up uses winModifiedName_, so I should check that nothing elsewhere hard-codes the "_0" name. A test should build two lists and confirm that each one's scroll bar resolves to its own control.